On the item screen, the background group does nothing today. Tapping a background skin shows no preview, a locked one offers no way to unlock it, and deciding neither saves the choice nor changes the stage's background. Backgrounds should behave like the other skin groups.

Right now both overrides in BackgroundGroup have empty bodies. DecideItem skips the base class's save of the selected skin and never touches the stage. ShowSkinOnViewer ignores the tapped skin, so the viewer stays as it was and the unlock buttons are never toggled. For deciding, I call base.DecideItem so the choice is saved, then pass the selected skin's first prefab to stageGenerator.UpdateBackgroundSkin so the stage changes at once. SkinManager.Background probably reads that saved choice later, when a phone skin is applied.

For the preview, unlockButtons is active exactly when the skin is locked. A locked skin gets its ad, coin and purchase events wired through ResistUnlockEvents and then returns. An unlocked skin sets backgroundViewerRenderer.sharedMaterial to the BackgroundReplicaSkin material that matches the current stage's FloorColor. That way the preview matches the floor the player actually sees. A test should cover three things: a locked skin shows the buttons and leaves the material alone, an unlocked skin picks the material for the stage's floor colour, and deciding saves the choice and updates the stage background.